The summary comment above the test TheTutorialSpaceHalfEndsBackInSpaceWithTheTutorialComplete says "Sol" is flown to at steps 14 and 15. The story flies to Trade Co, then lands on Tradeco Base. The comment should name the right destination so readers are not misled about what the test drives.

The comment block before TheTutorialSpaceHalfEndsBackInSpaceWithTheTutorialComplete narrates the tutorial's space half step by step. After the Trade Co hail at step 13, it says "Sol flown to and Tradeco Base landed on (14, 15)". Sol is probably the wrong place here. The hail comes from Trade Co and the landing is on Tradeco Base, so the flight in between should be to Trade Co as well. A reader using the comment to follow the test, or to find what broke when it fails, would look for a system the test may not involve.

The fix is a one-word change in the comment: "Sol" becomes "Trade Co". The test body and every other step stay as they are. I still need to check that the test body actually flies to Trade Co, so the comment matches the code and not just my reading of the story. No test is needed for this, because only prose in a comment changes.